The ADC enable mask is updated in two separate places: when a user toggles an ADC channel, and when an electrode's state changes and decides whether that channel senses. Each place has its own copy of the bit logic and its own change notifications. These copies can drift apart. Both paths should share one consistent way of setting a channel's bit and notifying the bindings, without changing what users see.

Right now `SetADC` sets or clears bit `channel` in `_model.ADCMask` with an inline ternary. It raises `OnPropertyChanged("ADCMask")` and then calls `OnConfigChanged` with `ADC{channel}_Enable`. The electrode-state setter repeats the same ternary, using `index` and the `IsSense` flag from `SystemData.ElectrodeStatesLUT`. It then raises "ADCMask" and `ADC{index}_Enable` by hand, followed by `ElectrodeStateChanged` and `ConfigChanged`. So two copies of the mask expression and the notification pair can fall out of sync.

I'll move the mask update and its two property notifications into one private helper, and call it from both places. The electrode path already raises `ConfigChanged` once at the end, so the helper must not raise it too, or that path would fire twice. That means `SetADC` can no longer go through `OnConfigChanged` for the per-channel name. It calls the helper, which raises `OnPropertyChanged` for `ADC{channel}_Enable`, and then invokes `ConfigChanged` directly. I still need to check that `OnConfigChanged` does nothing beyond those two steps. In the electrode path, `_model.ADCMask` is now set after "ElectrodeStates" is raised instead of being set first, which probably doesn't matter to bindings. A test should check three things: toggling a channel sets and clears only its own bit, a sense versus non-sense electrode state updates the matching bit, and each path raises `ConfigChanged` exactly once.